In the conundrum game result handling, when a listed player can't be found locally, the check for whether the local player is among the results reads the wrong name. The missed-end state can then be cleared or kept incorrectly. The check should identify the local player reliably even when some players are skipped.

The loop reads each player ID from the packet and looks it up with HumManage.FindPlayer. Players that aren't found are skipped, so after a skip QNameList no longer lines up with the loop index i. In the IsEnd branch the code still compares QNameList[i] against mPlayer.Name to decide whether to reset IsMissEnd. Once a skip has happened, that index points at another player's entry or past the end of the list. So the local player can be missed, someone else can match, or the lookup can fail at the end.

I would compare against the player just resolved, Target.Name, and guard with Target != null, since Target is null exactly when the lookup fails. That ties the check to this iteration's ID instead of a shared index. Keeping a separate counter for QNameList would also work but is more fragile. The existing comment needs rewording to match. A test should cover an unknown ID placed before the local player, and check that IsMissEnd still becomes false.